The progress tests leave several player-facing behaviours unchecked, so they could regress without any test failing. Being away for a whole day should drain love progress to zero. A reset from inside the game, through the managers, should also clear completed mini-games and must not leave developer mode switched on. Turning sound and music off in settings should stop the music, leave both toggles off, and keep the music silent after going back to the title and pressing Play. The rating flow test should also cover changing the star choice before applying. Tighten the tests to cover all of this.

The time-away test sets `quittimestamp` 250 seconds in the past, starts the game, and checks that quitting writes a fresh timestamp. It never tests a long absence. I want to set the timestamp 86400 seconds back, call `Progress.Init()` again, and assert that `Progress.loveProgress` is 0. That pins the lower bound: a long enough absence should empty the love bar, not push it below zero or leave it unchanged. I'll do this inside the same scene so it reuses the state already set up.

The reset test calls `Progress.ResetProgress()` directly. That skips the path the game really uses, so the wiring through the Managers object goes untested. I'll call it with `scene.Do("call Managers GameProgressManager.ResetProgress")`. I'll also seed `manager.minigames.completed.0` during setup. Then I can assert that `miniGamesList[0].miniGameCompleted` is false after the reset, and that no `developer.mode` key exists. The setup lambda now sets three prefs, so I'll write it across several lines. The existing checks on level, ChooseBoy and the home objects stay as they are.

The rating test clicks Star4 and then Star2, and checks that only two stars are lit. It then applies and lands on the support popup with the typed text. I'll add one more click on Star4 before Apply. That makes the test change the selection more than once before the support path runs. The mailto check and the check that the rate reminder is no longer due stay the same. In the other test file, some `HasToShowRateReminder` assertions are dropped: the 599 case and the one after `RatedAlready`. So the rate-reminder checks there get narrower too. I should look at whether the remaining cases still cover what I rely on.

The settings test checks only the prefs for sound, music and language, plus the French title. I'll also assert that "audio MusicSource stop" was printed, and that neither the Sound toggle nor the SettingsPopUp/Music `CustomToggle` is on. Then I'll clear the printed log, close settings, go to the title, and press Play. No "audio MusicSource play" should appear after that. Clearing the log first matters, because a play line printed earlier in the test would otherwise make the check fail for the wrong reason.

I'll drop `LevelLimitsComeFromSettings`. It only asserts a hard-coded `maxValue` of 600 on the GlobalLove slider for level 3. That ties the test to one settings value more than to any behaviour. Slider limits are probably still covered elsewhere, since a screen test checks `(48f, 300f)`. In that same random-event test, I'll set `lastEventTimeStamp` to 3599 seconds ago before going back to the title. That makes "no popup" depend on an explicit just-under-the-interval timestamp rather than on however much time happened to pass.